Test helpers are duplicated across the test classes. Each class keeps its own copy of small utilities such as finding the background music source, checking the active scene, locating windows or the playing track. The copies drift apart and clutter the fixtures. They should live in one shared place.

In the Level 7 tests there is a private-ish static BgMusic() that finds AudioManager.Instance's "BgMusic" child and returns its AudioSource. The home/map tests have their own Music() that serves the same purpose. Other classes carry copies of At, Window, Playing and Art as well. I am consolidating these into the shared TestHost class. Here that means deleting the local BgMusic and calling TestHost.BgMusic() in the assertion that the clip is "music2".

BgMusic is internal static, so some other class may still call Level7Tests.BgMusic. I need to search for callers before deleting it. The UI<T> helper in this class stays for now. A shared version of TestHost.BgMusic must do the same Find("BgMusic") lookup so the assertions keep their meaning. There is no new behaviour to test. The existing Level 7 test passing with the shared helper is the check.